Deserializing JSON into typed collections only works when the element type is `long`. Targets such as `List<int>` or `Dictionary<string, int>` come back with the wrong element types, and so does a class with a `List<long>` property. Typed collections of any generic element type should round-trip correctly.

Right now `translate2` builds every list target as a plain `List<object>`, whatever the declared type is. `Deserialize<T>` and `ConvertList` then copy the items into a new `T`. A property typed `List<long>`, like `Row.Scores`, therefore receives a `List<object>`. Dictionary values go through `translate2` and are stored without conversion. MiniJSON hands back numbers as `long`, so a `long` value lands where an `int` is expected, and `Dictionary<string, int>` breaks. I plan to have `translate2` build the target's own list type with `Activator.CreateInstance`. Each list item and each dictionary value will then go through `Convert.ChangeType` to the generic argument. I also need to update the comment in `Deserialize`, which currently says a plain `List<object>` comes back.

`Convert.ChangeType` relies on `IConvertible`. I should probably check whether nested lists or objects used as elements still pass through it without trouble. The tests should cover a few things. `List<int>` and `Dictionary<string, int>` should come back with `int` values. The existing `List<long>` and `Dictionary<string, long>` checks should keep passing. A `Row` with `Scores` set should round-trip with `Count` and `Name` intact.